Some numeric routines in the DSP library misbehave. Evaluating the cosine-series response over a frequency range that includes negative frequencies can fail or give wrong values when a sample falls on a negative integer, and the polynomial root finder's quadratic-factor iteration takes wrongly scaled correction steps. Both should give correct results. A comment on the least-squares polynomial fit also misstates the order of the coefficients it returns.

In the loop that evaluates the series at `f` stepping from `fmin * t`, `l` and `dl` come from `Math.Floor(f)`. For negative `f` these are negative, so a sample that lands exactly on a negative integer passes `dl == f && l < n` and reads `a[l]` with a negative index. The series is even in `f`, so the right value at `-k` is the same as at `k`. I take the floor of `Math.Abs(f)` and compare `dl` against `Math.Abs(f)`. The `f == 0.0` special case stays as it is. I still need to check whether the general sinc-sum branch behaves correctly for negative `f`. A test should sample a range that crosses zero, including negative integer points, and expect the same values as the mirrored positive points.

In the quadratic-factor iteration, `r` and `s` are already multiplied by `m` when they are computed. Adding `r * m` and `s * m` to `b` and `c` scales the step a second time, which probably stalls convergence or finds wrong factors. The convergence test also compares `r` and `s`, so the update should apply exactly those values. A test should check the roots of a known polynomial. Separately, I correct the comment on the power-sum Toeplitz solver so it says `x` is ordered from power `p0` upward.